When a linked model itself contains another link, the export goes wrong once the inner link is done. Elements that follow it in the outer linked model are not placed back under that model's entry. Each element of a linked model should land under its own model's entry in the tree, however deeply links are nested.

Today OnLinkBegin saves one depth value, m_masterNestedness, and switches m_doc only when m_nestedness is 0 or 1. OnLinkEnd always restores the host document. So with a host that links Structure, and Structure in turn links Survey, leaving Survey puts m_doc back to the host. Structure's remaining elements, such as a column that comes after the nested link, are then probably filed wrongly. The single saved depth gets overwritten by the inner link in the same way. Patching OnLinkEnd to remember one more level would only move the limit. A stack of (document, depth) pairs, pushed on every link begin and popped on every end, restores exactly the parent of each link at any depth. I push even when m_doc is not switched, so begins and ends stay balanced.

The test builds a host wall, a Structure link holding a nested Survey link before a Columns element, and a Site marker in Survey. It checks three things: the wall appears exactly once, Column 1 sits under "Structure - linked", and Marker 1 sits under "Survey - linked". The column coming after the nested link is what catches the restore bug.